When items are removed from the source, the filtered collection removes them by value. This can drop the wrong entry: an equal item elsewhere in the view, or a shown item even though the removed one was filtered out. Removals should affect only the item actually removed, so the view keeps matching the source.

Today SourceItemsRemoved walks the removed items. For each one it drops the flag from _sourceMatchesFilter at startingIndex, then calls ObservedItems.Remove with the item's value. Removing by value takes the first equal item in the view. If the removed source item did not match the filter, an unrelated equal item that is shown still gets removed. With duplicates, the first match goes rather than the one at the right position. I want to work from position instead. Before removing each flag, I compute the view index for startingIndex with GetCurrentFilteredIndex. Only when that index is zero or greater do I remove at that index in ObservedItems. I probably need to confirm that it returns a negative value for filtered-out entries and reads the flags before they shift.

The loop stays on startingIndex, since each removal shifts the next item into that slot. It now only needs items.Count, not the values. A test should pin down three cases. Removing a filtered-out item leaves an equal shown item in place. Removing one of two equal shown items drops the one at the removed position. A multi-item removal keeps the view in order.